In the "pizzaCake 1" scene, finishing the cake never shows "Cake Is Done". That scene has its own UI manager, and the cake collider does not recognise the scene name. The cake test should also run against level 15, not just level 2, so this stays covered.

Today scene6ncollider finds several UI managers in Start, including pizaCakeUiManager and ckpUiManager. When the cake finishes, it picks one with an if/else chain on SceneManager.GetActiveScene().name. "pizzaCake 1" has no branch, so no text appears there, though the two-second wait and the done flag that follows probably still run. I'll add a field for pizaCakeUiManagerPizza1, look it up with FindObjectOfType like the others, and add an else-if for "pizzaCake 1". A lookup table would tidy the chain, but it would break with the surrounding code, and the pizza and fish scripts get the same plain treatment. FindObjectOfType returns null in scenes without that manager, but the name check only dereferences it in its own scene.

For the test, CreamThenTheDecorationsInOrderFinishTheCake becomes a Theory over level numbers 2 and 15, passed to Level.Play. I'm assuming 15 maps to the new scene. The same assertions on NEXT and the cream alpha must hold for both levels.